The analysis macros add their output parameters (`_AnzahlKopiert`, `_Warnungen`) through explicit casts to `DataContainerSet<NamedParameter>` that look unnecessary and make the code harder to read. Simplify these calls across the macro classes while keeping the returned parameters and their order exactly as they are today.

In this macro, each output parameter is added with `((DataContainerSet<NamedParameter>) namedParameters1).Add(...)`. First `_AnzahlKopiert` is added with `num` as an Integer, before the error check, so a cancelled run still returns it. Then, after the error check, when there are warnings, a `_Warnungen` message is built from the summary and added. The collection's type probably derives from `DataContainerSet<NamedParameter>`, so the cast adds nothing. I'll call `Add` directly on `namedParameters1` and apply the same edit to the sibling Charge macros so the style matches.

The one real risk is the derived type hiding `Add` with its own `new` method or overload. The cast would then route to the base version, and dropping it would quietly change behaviour, so I need to check that type first. A test should confirm that a cancelled run still returns `_AnzahlKopiert` as 0, that `_Warnungen` appears only when there are warnings, and that the parameters keep their order.